The ECB daily-rates address is fixed inside the currency class, so every test that touches exchange rates has to reach the real ECB site over the internet. We want tests to be able to serve the rates from this machine instead, so they run offline and give repeatable results.

Today `GetURL` in `EZBCurrencies` returns a literal string: the ECB eurofxref daily XML address. Whatever loads the rates probably calls `GetURL`, so there is no way to redirect it short of editing the source. That ties tests to the network and to whatever rates the ECB publishes that day.

I'll lift the address into a public static `Url` field that starts out with the current ECB address, and have `GetURL` return it. A constructor parameter or an injected provider would be cleaner, but the constructor already runs `Init` before `FillList`. Threading a parameter through would mean touching every caller. A static setting keeps production behaviour unchanged unless someone assigns it.

The catch is that a static is shared state. Tests must set it before constructing `EZBCurrencies`, since `Init` loads the document during construction, and they should restore the default afterwards. Callers elsewhere still need a look to confirm nothing else hardcodes the address. A test should start a local HTTP listener serving a small eurofxref-style XML, point `Url` at it, build the class, and check that the served rates come back.